When items are linked to a branch and division on the Add Branch Division Item page, each insert and update commits on its own. A failure partway through leaves some items linked and others not, with division data only partly copied, and the user gets no message. The whole add should succeed or fail as one unit, and the user should be told when it fails. Two smaller faults also need fixing. After an add, the refreshed unlinked-item list can differ from the one Page_Load builds. A login id that contains an apostrophe breaks the branch list query.

Right now btAdd_Click opens objConnection, drives inserts and updates through objCmd, and closes the connection in finally. The comment there says outright that no transaction is used, so every statement is committed the moment it runs. If the loop throws on, say, the fifth checked item, the first four links and their division copies stay in the database. The catch block only writes to the log and the audit log, so the user sees the page come back with no sign that anything went wrong.

My plan is to start an OdbcTransaction on objConnection at the top of the try block. I will put it on objCmd and commit just before the checkbox lists are cleared and rebound. The catch block will roll back when a transaction exists and then write a short alert, "Items could not be added.", so the failure is visible. I declare the transaction as null outside the try block so the catch can test it. The connection stays open for the whole click, so one transaction on that connection is simpler than wrapping each item separately. It also matches what the other code-behind version of this page is getting. There, the per-item lookups that opened their own connections now run on the shared connection and transaction. I still need to check every command in this handler. With ODBC, any command that runs on objConnection while a transaction is pending must have its Transaction set. A command that opens its own separate connection would commit outside the unit of work, and it might block on rows the transaction has locked. The finally comment also changes, because uncommitted work is now rolled back as a whole rather than already committed.

I have to keep an edge case in mind. Rollback could throw if the connection has already dropped. That exception would escape the catch block, skip the alert, and leave only the log entry. I accept that for now, and the connection is still closed in finally.

GetItems has a separate fault. Its summary says it uses the session's ItemClassificationCriteria as stored, unlike Page_Load, which renames Pitem to VW_PItem. So after an add, the rebound list runs different criteria from the first load, and the two lists can disagree or fail. I will apply the same Replace("Pitem", "VW_PItem") before the quote replacement and update the summary to match. In Page_Load, the branch query builds the login id straight into the SQL text. An apostrophe in strLoginId ends the string literal early, so I will double any single quotes. I will also coalesce a null strLoginId to empty, so Replace does not throw.

Tests should cover a forced failure on a later item and check that no earlier link or division update remains. They should check that a full success commits every row and that the alert appears on failure. After an add, GetItems should return the same list Page_Load would. A login id with an apostrophe should still fill cmbBranch.